In the scenario/ADV dialog, a tap while a line is still being displayed does nothing. That leaves lines paused at a <stop> marker stuck until something else advances them. Scenario text also shows raw markup: "<br>" appears instead of a line break, and "<pname>" and "<tname>" appear instead of the player's user name and team name. Taps should resume a paused line without skipping ahead, and the text should render properly.

Right now the update loop only calls NextLine when the current line has finished displaying. If mIsDispFinish is false, a tap is ignored, so a message halted at <stop> cannot be resumed from here. I'll add a branch: when the line is not finished and mTouchClicked is set, call mMessageWindow.SetMessageSkip. That tap resumes the paused text. It must not also carry over and advance to the next line once the window reports completion. So SetMessageWindowDispFinish needs to clear mTouchClicked when it sets mIsDispFinish. Otherwise a single tap could both finish and skip a line.

For the markup, the line setup currently passes line.Msg straight to mMessageWindow.Setup. I'll read team and user names from UserModelCache.I.Get, passing false as its second argument. Both names default to empty strings, so a missing cache probably yields blanks rather than nulls. Then I replace "<br>" with "\r\n" and substitute the two name tags. Doing this here, rather than in the window, keeps the window generic.

A test should check that:
- one tap on a stopped line resumes it without advancing;
- a later tap advances;
- the tags render as expected.